On the supplier master screen, a save stopped for want of an account type can leave its queued statements behind. Deleting a supplier afterwards can then run them too, inserting a supplier the user never saved. The delete must add nothing.

The delete path in the supplier form checks for PurchaseProduct rows and then runs its work through objdal. Statements queue on objdal.dtTransaction. The save probably queues its insert and ledger statements before it notices the account type is still "--Select--". It then shows "Please Select AcccountDtls" and returns without running or clearing that queue. The next delete runs everything still queued along with its own delete. So the stopped GANESH STORES row gets inserted even as FARIDA TRADERS goes away. My fix is to clear objdal.dtTransaction at the start of the delete, right after the Eid guard and before the purchase check. That way the delete runs only what it queues itself.

The stopped save could also clear the queue itself, but there may be other early returns I still need to look at. Clearing where the work is run covers all of them. The test saves FARIDA TRADERS, starts a save of GANESH STORES with an opening balance and no account type, and expects the message. It then deletes FARIDA TRADERS and asserts that neither name is left in SupplierMaster.